The equip-item message box tracks whether each item slot has something to show using two flags named `b1` and `b2`. Those names say nothing about what they mean. Anyone reading the slot-setup code has to trace the branches to learn that each flag marks a slot with a resolved equipped item. The flags should read clearly, and behavior must not change.

In `MessageBoxEquipItem`, the two flags start false. Each one is set true only in the else branch after looking up `ProfileItemConfigs.GetItemData` for `Profile.Item1Name` or `Profile.Item2Name`, and only when that name is non-empty. Later, each flag decides whether the slot hides `addSpriteObj1`/`addSpriteObj2` and shows `item1Sprite`/`item2Sprite`, or does the reverse. The meaning is "this slot has an item to display", so I'm renaming them `hasItem1` and `hasItem2`. The gun dialog, `MessageBoxEquipGun`, uses the same `b1`/`b2` pattern, and I'm renaming its flags in the same pass to `previewGun1`/`previewGun2`. There the flag means the gun needs no download and is being previewed, which is a different meaning from the item case. So I'm choosing names that describe each local condition rather than one shared name.

This is a pure rename of locals. Every assignment and every read has to be updated together, or the compiler will catch the miss. No logic, ordering or empty-string handling changes. Nothing new needs a test. The existing behavior should hold: with a valid item name, the slot shows its sprite; with an empty name, the add sprite stays visible.